In this document form, changing only a date does not mark the document as modified. A user who edits just a date picker and closes the form loses the change without any prompt to save. Date edits should count as modifications, the same as text and checkbox edits.

Right now asigna_eventos walks the control tree and picks a handler by the exact lower-cased type name. Text boxes, checkboxes and checked list boxes get handlers, and plain panels are searched recursively. A DateTimePicker matches no case, so nothing fires when its value changes and modificado keeps its old value. The summary comment even lists DateTimePicker among the controls that get no handler. Subclasses such as the rounded panel and the agent lists are also skipped, but the agent lists report through Evento_modificouse, so they are fine. The picker was the real gap.

I'll add a datetimepicker case that hooks ValueChanged to evento_ckmodificado. That reuses the existing flag-setting handler and needs no new one. A derived picker type would still be missed by exact-name matching, which is a limitation I accept. The radio button case stays empty here, and the comment needs updating. The sibling forms have the same switch and need the same case. A test should change only a date, reopen the form, and check that the new value was saved.